The HDD SMART service test fixture leaks resources when its setup fails partway. If the ASDB host is slow to come up, a device fails to start, or the recording-period wait times out, the constructor throws and xUnit never calls Dispose. The ASDB host, both simulated devices and possibly a running service are left behind, and later tests break in confusing ways. The test that checks the service stops itself when HDD info gathering is off also never stops the service it starts. Every failure path should clean up fully and report the real cause.

Today the fixture constructor creates the AsdbServiceHost and then does everything else inline. It starts both simulated devices on free ports with background threads, registers three NX400 entries through AddNx400, saves the advanced HDD settings, sets HDD get-info on, and inserts an expired SMART row. Then it starts a ServiceRun and asserts that a recording period appears within 60 seconds. Any exception or failed Assert along the way leaves the object half built. xUnit does not dispose a fixture whose constructor threw, so the ASDB host, device listeners and possibly the service process stay alive. The setup also never checks that ASDB is ready before writing to it, so a slow host shows up as some unrelated database error.

My plan is to wrap the constructor body in try/catch that calls Dispose and rethrows. Dispose then has to cope with partial state. _service is the last thing assigned, so it can be null, and Dispose needs _service?.Stop(). _device and _otherDevice are field initialisers and always exist. I am assuming their Stop is harmless when Start was never called, but I still need to check that. I move the setup work into a private Setup method. RefusedId and OldFirmwareId are get-only auto-properties, and those can only be assigned in the constructor. So Setup hands the ids back through out parameters, and the constructor assigns them. EquipmentId gets a private setter, because Exec and Count probably read EquipmentId as their @id. The expired-row insert runs inside Setup, so EquipmentId must be set there before the insert or it would be inserted with 0. Giving that property a setter is less disruptive than threading the id through Exec.

At the top of Setup I wait up to 60 seconds for ASDBRemoteObjectManager.Instance.ASDB.GetStatus() to return 1. Exceptions count as "not yet", and the assert fails with "ASDB service not up". A failure then names the real problem. The ServiceRun start and the recording-period wait stay in the constructor, inside the try, so a timeout there also triggers cleanup. I considered having Dispose call a teardown for each step, tracking which steps completed. That is more bookkeeping than the null-tolerant Dispose needs.

In TheServiceStopsItselfWhenHddGetInfoIsOff, the ServiceRun is created inside the try and never stopped. I move its creation before the try and call run.Stop() in the finally before restoring HDD get-info to 1. That way a "still running" failure does not leave a second service instance fighting the fixture's. Stop on a service that has already exited by itself must be harmless. I expect it is, since that is the passing path, but it is worth confirming.

To check the result, a fixture whose setup fails at any step should release its ports and the ASDB host, so the next test run can start cleanly. The existing tests that rely on EquipmentId, RefusedId and OldFirmwareId should behave exactly as before.